The double-cash boost panel shows wrong prices and applies boosts late. After paying gems for a fresh boost, the cost label jumps 100 higher even though the multiplier level does not rise, so the next purchase costs less than shown. With no active boost, the shown price is not capped at 500 the way the charged price is. Granting a boost from the green button does not refresh building earnings, so the new multiplier has no effect until something else triggers a recompute. The label should always match what will be charged, and boosts should apply immediately.

In the paid path of UiDoubleCash, after ConfigManager.UpdateDiamond deducts costnub, the code sets LbCostNub to costnub + 100 while costnub is below 500, and holds it at 500 otherwise, assuming every purchase raises the multiplier by one level. That holds when an existing boost is stacked. But further down, the branch that starts a fresh boost writes stapddnub into the role panel labels and TbLbAddNub without raising the level, so the next step costs the same. The label then overstates the price by 100. I'll reset LbCostNub to costnub inside that branch. Doing it there rather than reworking the earlier calculation keeps the stacking case as it is, and a comment up top can point out the exception.

When the panel refreshes with no active boost, it computes the price as (addcashnub - 1) * 100 from the stored PlayerPrefs value with no ceiling. For a stored multiplier high enough, that exceeds 500, while the purchase logic caps at 500. Wrapping it in System.Math.Min(..., 500) makes the refresh agree with ClickMoneyAdd. At the boundary, a result of exactly 500 is unchanged. Anything above shows 500.

The green button adds a new BufItem to the current land's Buflist but never calls GameManager.Self.UpdateAllBuildEarn, unlike the paid path. I'll call it right after the Add so earnings reflect the boost at once. A test should check three things: the label after a fresh paid boost equals the amount just charged, the refreshed label never exceeds 500 for a large stored multiplier, and building earnings change immediately after the green-button boost.